Every repaint of the game form allocates a full-client-size bitmap with a Graphics on it, and nothing ever draws to it. The form also creates brushes and a font per paint that are never used, tracks a last-paint tick count that nothing reads, and draws a random lane number in the timer handler that is never used. This is wasted allocation and GDI churn on the hottest path, and the extra fields make the back-buffer code harder to follow. Painting should produce the same picture while doing only the work the picture needs.

OnPaint currently draws everything into myBackBuffer through myBackBufferGraphics and then copies that buffer onto e.Graphics. Alongside this, it disposes the previous `bitmap` field, makes a new Bitmap the size of ClientSize, and opens `graphic` from it. That surface is never drawn on. Its only use is to be disposed at the end of the paint, and the bitmap itself is only dropped on the next paint or in the back-buffer release path. blueBrush, myBrush and myFont are made and disposed without being used. `now` is read only to be stored into myLastPaint, which nothing else reads. In the timer handler, `r` is drawn from rnd, but the switch calls rnd.Next(0, 4) again, so `r` is dead.

The cleanest fix is to delete the dead pieces outright rather than reuse the bitmap as a second buffer. The back buffer already does the double-buffering job, so a second full-size surface adds nothing. I'll drop the `bitmap` field and the dispose block for it in the release method, along with the three unused GDI objects, `now`/myLastPaint, and `r`. blackPen stays, since it is still created and disposed per paint, and the back-buffer preparation, clear and final DrawImage don't change.

One side effect to watch is the random sequence in the timer. Removing `r` means one fewer call to rnd.Next per tick. Since the handler makes a fresh Random each time, nothing should depend on a particular sequence, but a quick look to confirm no test seeds it is worthwhile. I also need to make sure nothing reflects on the `bitmap` or myLastPaint fields by name.

The existing paint test reads the `bitmap` field via reflection and checks that the previous paint's bitmap is disposed. That field no longer exists, so that part of the test has to go. The pixel check that the E-lane ball paints red on the screen stays. It pins down that output is unchanged, which is the real guarantee here.